Right-clicking in the activity property grid gives no designer context menu. The dynamic context menu that the designer surfaces offer does not reach this grid. Users should get the same context-sensitive menu items here that they get elsewhere in the workflow designer.

ActivityPropertyGrid currently implements only IContextControl. The designer's context menu service builds its menus from selection-specific items, then cached default items, then items from registered sources. Since the grid is not a source in that scheme, it has nothing to offer the service. The interface that marks a control as a menu source lives with the designer services, so the grid should implement IDynamicContextMenuSource alongside IContextControl, with the System.Activities.Presentation.Services using it may need. I would rather do this than hand-build a separate ContextMenu in the grid's XAML, which would drift from the shared menus.

I still need to check what members IDynamicContextMenuSource requires and implement them against the grid's current selection. I also need to check how sources get registered so the grid's items actually show up. A test should confirm that the grid registers as a source and yields the expected items for a selected activity. It should also confirm the grid behaves sensibly when nothing is selected.